The difficulty dropdown only resets the recorded movement lists before loading the level, so Easy and Hard play the same. Picking a difficulty should change the game: on Hard the door should start closed and need a different key than on Easy. A test should confirm both choices behave differently.

Right now the myDropdown handler clears movement.Movement, trigger.theMovement and Mechanic.Movement and reloads "Will I Ever Get Laid", whichever option is picked. Nothing tells the scene which difficulty was chosen. I want each branch to also set the static difficulty fields on movement, trigger and Mechanic to 1 or 2, set the key on Mechanic and Gate ("y" for Easy, "n" for Hard), and set Mechanic.isClose to false or true. Doing this in the dropdown, before the scene loads, works because those values are statics the scene reads. I still need to check that each of those fields exists and is read on load.

For the test in JobTests, I'll find the Dropdown and check that its options are Easy and Hard. I'll check that picking an option leaves trigger.theMovement empty, that on Hard the key appears and Q leaves the door Closed rather than Opened, and that after picking Easy the key no longer shows.